The scale integration tests in the CyveVel.Tests namespace carry sequence-style prefixes in their names, such as C5_SendReadParameters, C6_Salesman, and so on up to C11_RawData. The numbers suggest a required order or a link to some checklist, but xUnit does not run tests in name order, and the prefixes make the names harder to read in the test explorer. The tests should have plain descriptive names that say what each one exercises, so the test list is readable and nobody assumes an ordering that the runner does not provide.

Each of these [Fact] methods drives the scale through a shared fixture. It calls fx.Do with an operation such as SendSpec, SendSalesman, SendTextSetting, SendPrintFormat, SendDateTime, LockScale or SendData. It asserts a zero return code and then checks the emitted protocol lines with fx.Has or by reading values back. The names start with C5_ through C11_. Nothing in the bodies depends on those numbers, and xUnit orders tests by its own rules, not alphabetically by name. So the prefixes only add noise and hint at a dependency that does not exist.

My plan is a straight rename to descriptive names. I keep the existing wording where it already describes the test: SendReadParameters, SendReadTexts, LabelAndBarcodeLayouts, ClockAndDeviceSettings, DisplayAndPaper and RawData. C6_Salesman gets a fuller name, SendAndDeleteSalesman, because "Salesman" alone does not say what the test checks. The name reflects that it sends a salesman and, probably, deletes it again later in the method. I need to confirm that against the part of the body I haven't reread before settling on the name. I considered adding a test-ordering attribute to make the numbers meaningful, but these tests should stand on their own against the fixture, so making ordering explicit would be the wrong direction.

The method bodies stay as they are, so behaviour is unchanged. One real edge case is that the numbering may imply a shared-state sequence, for example an earlier test leaving specs or texts on the scale that a later one reads. I should check that each test sets up what it reads back. From the bodies I can see, each one sends its data before asserting, which suggests they are independent. I also need to look for anything that refers to the old names, such as test filters, CI scripts, docs or other test files using the same C-number scheme. The tests before C5 in this class, or in sibling classes, probably use C1 through C4 and want the same treatment for consistency.

No new test is needed, because this is a rename only. The check is that the suite still compiles and that every renamed test still passes when run alone and in any order. That confirms dropping the implied sequence costs nothing.